The S25FL127S PPB step still uses the old AlgoApi.V04 job operations (WRITE, VERIFY, UNDEFINED). These are being retired in favour of the current JobOperation values. The step should follow the current names so that it builds and responds to the operations the newer flows actually set.

This step picks its work from _parms.JobOperation. WRITE programs the persistent protection bits and then verifies them. VERIFY only verifies. UNDEFINED reads back the sector protection. These names come in through the AlgoApi.V04 using. The neighbouring S25FL127S register steps are moving to the JobOperation values without that namespace, so this switch has to move too. If it stays on the V04 names, it either stops building or matches none of the Program, Verify or Read values that the flow builder probably sets now.

I map WRITE to Program, VERIFY to Verify and UNDEFINED to Read. Read is the mode that copies or reports device state, which fits what the old UNDEFINED branch did. I drop the V04 using instead of keeping both. A value with no matching case still falls through silently, so that behaviour is worth a check. A test should confirm that Program calls program-then-verify, Verify calls verify only, and Read calls ReadSectorProtection.